Style option counts cannot be looked up for skirts. When the garment type is skirt, the count lookup has no table to read from, so skirt styles get no option counts. Skirts should get their counts the same way other garment types do.

Right now the count lookup picks a table name from giGarmentType in a Select Case. It covers infants and other types, but it has no branch for skirts, and the FitType branch is empty. With a skirt, sTable never gets set, so the query runs against an empty table name and fails inside the Try. The query's WHERE clause also always matches Tag to udtStyle.UStyle. A skirt is a lower garment, so its style probably lives in udtStyle.LStyle and not in the upper style.

I'll add a SkirtType branch that points at a SkirtOptionCounts table. In the SQL, I'll choose LStyle when the garment is a skirt and keep UStyle for every other type, and I'll update the comment to say so. An inline If keeps the change small and avoids restructuring the query. SkirtType also needs an entry in the enum, given the value 8. The SkirtOptionCounts table has to exist in the database with a Tag column. A test should check that a skirt lookup returns the row whose Tag equals LStyle, and that the other garment types still look up by UStyle.